The report tests read a report's HTML as one pipe-separated string of cell texts, but the helper they use is fragile. Whitespace and line breaks around the cells, and spaces padding a cell's content, leak into that string. The expected strings then depend on how the markup happens to be laid out rather than on what the cells say. The hour-group report tests and the other report tests should compare trimmed cell texts, so that the same expectations hold whatever the spacing in the markup.

Today `Cells` turns every closing `</td>` or `</th>` into "|", strips the remaining tags, HTML-decodes the result, collapses double spaces and puts a "|" in front. Anything between one closing tag and the next opening tag, such as newlines or indentation the report writes, therefore lands in the string as text. So does leading or trailing space inside a cell. For a report like the hour-group one, the strings in `ByBill_SumsEachHourGroupByDayAndOverTheRange` and the view-option theory would then carry markup formatting, which is not what the tests mean to check.

I want a second reader, `CellTexts`, that marks the start of each cell instead. It replaces every opening `<td …>` or `<th …>` with "|", drops all other tags, then collapses any whitespace around each "|" to a bare "|". Each cell comes out as "|text", and an empty cell is just "|". That keeps expectations such as the trailing "Avg. Spending/Head|||" meaning "three empty cells". I keep `Cells` as it is, in the shared module beside `DatabaseTest`, rather than rewriting it in place, so any caller still relying on its decoding keeps working. The hour-group, sale-by-product and price-shift/drawer tests switch to `CellTexts`.

`CellTexts` does not decode entities and does not collapse runs of spaces inside a cell. Text like "&lt;coins&gt;" or a double space inside a name is compared as the report writes it. A literal "|" inside a cell would still blur cell boundaries, but no expectation seems to hit that. The tests should pin down that cell order, empty cells and the summary columns read the same with the existing expected strings. The no-rows case should still return only "</table>".